This choice class has its own descriptively named methods, but it doesn't answer to the IChoice and IElement member names that encoders, decoders and other callers use through the interface. It should be fully usable through those interfaces, with its existing behaviour unchanged.

The class already has the logic under readable names: Duplicate, GetSelectionIndex, GetElementDefinition, TrySelectElement, IndexOf and FindSelectionIndex. Callers that hold an IChoice or IElement call NewInstance, @as, N, O and the two a overloads. One overload takes an IBerValueEncoder and the other an IDataWriter. Those calls don't map onto this class.

I'd rather not rename the methods to those unclear names, since direct callers and readers depend on the current ones. Instead I'll add explicit interface implementations that only forward. They add no public surface and keep the short names off the class. The a overloads must be routed by parameter type: the encoder one goes to IndexOf, the writer one to FindSelectionIndex. Its null-check difference from IndexOf stays exactly as it is. The sibling choice, request and encoder classes need the same forwarding treatment.

A test should cast the class to IChoice and check that each member returns what its named counterpart does, including both a overloads. It should also check that NewInstance returns a duplicate.